Several loops over the parts list and the payments list keep their upper bound in variables with meaningless numbered names like loopTo, loopTo1 and loopTo2. This makes the totals and payment code harder to read. Give those bounds descriptive names, with no change in behavior.

In this file, the totals loop stores ListView_Parts.Items.Count - 1 in loopTo and then copies it into a second variable, loopTo1, inside the for header. The payment check stores Payments_List.Count - 1 in loopTo2 and scans for a method that is exactly "Requested". The doubled variable does nothing. The numbered suffixes make readers hunt for some connection between the loops, and there isn't one. I'll rename the bounds to lastRowIndex and lastPaymentIndex and drop the redundant copy. Both stay inclusive upper bounds with the same <= comparison, so an empty list still gives -1 and the loop body never runs.

I'm doing the same in the print and fee-scan files so all of them use one naming style. Where a loop declares its bound in the for header, the name is scoped to that loop, so reusing lastIndex in each one is fine. The fee-scan file declares lastIndex with var in more than one branch. I still need to confirm those branches are sibling blocks and that none of them nests inside another, or the compiler will reject the duplicate name.

No test should change. Existing totals, tax, skipped-row handling and the "Requested" payment behavior should produce identical results.